The wizard base class and its subclass use the awkward name `dTE` for the DTE automation object: for the private field, for the `RunFinished` parameter, and in the override. It reads like a typo and breaks normal C# camelCase. Rename it to the conventional `dte` everywhere, with no change in behavior.

`C1ProjectTemplateWizard` stores the automation object in a private field `dTE`. `RunStarted` assigns it by casting `automationObject` to `DTE`. The parameterless `RunFinished` then passes it to the abstract `RunFinished(DTE dTE)`. The override in the derived wizard checks it for null and calls `ExecuteCommand` on it. The odd casing is purely cosmetic. Since the field is private and C# parameter names don't affect override matching, a rename is safe. I'll use `dte` rather than something longer like `automationObject` so it stays short and matches the type.

I need to update the field, the abstract signature, both uses in this file, and the override's parameter and body together. That keeps the naming consistent, and every reference in the override body has to follow. Any other subclasses probably need the same rename for consistency and still need a look. Named-argument callers of `RunFinished`, if any exist, would break. No test should change; the existing behavior of calling the command only when `dte` is non-null should stay exactly the same.